Reusing one `Sql` object for several commands resends every earlier parameter. Mixing the typed and untyped `addParametro` overloads puts types on the wrong parameters. The PostgreSQL password is also written to the config exactly as typed. The example test should prove all three are fixed: the password is stored in a different form and reads back unchanged, and inserts and updates on reused or mixed parameters each affect one row.

Today the test checks that the "Lida:" line shows server, port, database and user, and that `Password=etiquetas` is absent from the config. Nothing confirms that the password `configurar` saves is the one `DadosConfiguracao` reads back, or that it is not stored verbatim under `SenhaPostgreSQL`. I am encrypting the saved password with the same provider and key as the connection string and decrypting it on read. The example now prints "(mesma senha)" when the round trip matches, so the test can assert that text. It should also assert the raw value is missing from the `SenhaPostgreSQL` key.

For `banco`, the example will reuse one `Sql` for both inserts and pass the update's `descricao` untyped. That exercises the list clearing in each operation's `finally` and the null type entry that keeps the provider default. The test must count exactly two lines starting with "Insert: 1 " and require "Update: 1 ". Before the fix, leftover parameters or a misplaced `DbType` would probably make one of these fail or affect a different number of rows.